Two wrapper methods in the AppServerBridge service client keep temporary locals they do not need: one stores the result of com.GenerarRMT before returning it, and the other copies the cast input array before calling com.GenericMethod. Tidy both so they read more simply. Behaviour, including error handling, must not change.

In the GenerarRMT wrapper, the code casts pDataIN to object[], assigns the result of com.GenerarRMT to piCodResultado, and then returns that local straight away. The GenericMethod wrapper casts pDataIn into pDataINTmp, whose only use is as the argument to com.GenericMethod. Neither local adds clarity or gets reused. I'll return the GenerarRMT call directly and pass the cast inline to GenericMethod. I'm keeping uDataIN in the first method and the pDataOUTTmp out-variable in the second. The out-variable has to stay because pDataOut is assigned from it only after the call returns.

Semantics don't change. The cast still happens inside the try block, so a bad input still throws InvalidCastException at the same point, and the FaultException catch is untouched. Evaluation order is the same too. This is a pure refactor, so existing tests of these wrappers are enough. What they should confirm is that return codes and out values still come back the same as before.